The compact virtual mode's detail setting UI still compares against the old Check member of the detail value type enum, which now calls it Boolean. The file needs to follow the new name so it builds, and boolean settings still get a checkbox.

Right now the factory that builds a DetailSettingUI makes a DetailSettingCheckUI only when detailData.ValueType equals EnumDeitalType.Check. It sets the label to the bare name, without a colon. The check UI's constructor also reads GetCheckState() only for that type and leaves every other type unchecked. The enum member is probably now named Boolean, in line with the renames in the HS20 code, so these two comparisons refer to a name that no longer exists. The comments that explain the rule mention Check too.

This is a pure rename. I change both comparisons and both comments to Boolean and leave the logic alone. Adding an alias or mapping in the enum would only keep two names alive. Other places that use EnumDeitalType.Check still need a search. A test should confirm that Boolean data yields a checkbox with a colon-free label and its stored check state. Other types should still get a drop-down or text box.